Tests in the App005 suite that begin by switching tabs break when an earlier test has left a dialog or page open on top, or the app is still navigating. The switch then does nothing useful or gets dropped, and the test fails depending on what ran before it. Every test should begin from a clean home state, with no leftover dialogs and the wanted tab chosen.

Tests in this file go to a tab with iApp.Tab("Queue") or iApp.Tab("More") and then tap rows. Tab only selects the tab. It does not close a dialog left open by another test, and it does not wait for the router to finish navigating. RoomsViewTests and BrowseActionsViewTests each worked around this in their own way: they looped Back while #fragmentContentsLayout was present and waited on IBravarexRouter.IsNavigating. That logic is moving into a shared fixture method, Home(tab), which closes the open pages and selects the tab. I'll switch these three tests over to it. Copying the dialog-closing loop into this file would just make a third version of the same thing.

The first test fills the Lounge before it goes to Queue, so Home comes after Select and Fill, in the same place Tab was. The follow-up taps stay plain taps. What a test should pin down is that each of these tests passes no matter which test ran before it, including one that left a settings page or a room dialog open.